Printing the cash summary (PrintResumenCaja) breaks as soon as the movements table has rows, so no totals come out. It should add up entries and exits, plus the balance figures that leave out "Ventas | CXC" and "Proveedor | CXP", and print them. Cashiers need this report to close the register.

The loop over movimientosCuentas reads the amount cells and the CXP label with fila.ItemArray(n).Value. ItemArray returns plain Objects, which are the boxed Decimal or String values themselves and have no Value member. With late binding this probably compiles but fails at run time on the first row, so any non-empty table aborts the summary. An empty table never enters the loop, which is why the problem only shows up once there are movements. The fix is to pass each item straight to CDec. For the CXP check, I compare fila.ItemArray(0) against the literal directly, without .Value. The CXC check already uses ToString(), and I leave it that way.

I am not changing the exact-match rule or the empty-table guard. A null cell would still make CDec throw. The CXP comparison on a raw Object may behave differently from the ToString() one, so I still need to look at it. A test should print a table that contains a "Ventas | CXC" row, a "Proveedor | CXP" row and an ordinary row. It should check that the total entries and exits include every row, and that each balance leaves out only its matching row.